This service file imports namespaces it no longer uses, such as the CCIH, JWT and patient-module ones. That clutter hides its real dependencies, and the name Ini should point clearly at the ServiceUtil settings reader. Clean up the imports without changing behaviour.

The file currently imports DTO.Diversos.MP, DTO.ModuloPaciente, the RegistroClinico and CCIH service interfaces, Services.CCIH and UTIL.JWT. Once the Sigop send and the plan quote check go to the new odontograma synchronization service, probably none of these are referenced here. I drop them instead of leaving them, because stale imports make it look as if this class still reaches into CCIH or JWT code. Before deleting each one, I still need to confirm that no remaining type comes from it.

I add an alias mapping Ini to Smart.Application.ServiceUtil.Ini, and I add the same alias in the new synchronization service and in the Operacional service file. Some other imported namespace probably exposes a type with the same name, so I pin it explicitly instead of fully qualifying every use. ServiceUtil is already imported, so the alias changes no resolution except where a clash existed. Nothing functional should change. The test is that the project builds without ambiguity errors and that existing registro clinico behaviour stays the same.